Several UI test classes (settings, language, start, film, series, music, menu) each read back the saved catalog the same way. They build a DataSet and load database.xml from the data folder by hand. That duplication makes the tests noisy and easy to get wrong if the file's location ever changes. Tests should have one shared way to ask "what did the program last write to disk?". While in the shared test module, tidy a couple of small repetitions there too.

Today every test that checks persistence repeats the same two lines. It creates a new DataSet and calls ReadXml on Path.Combine(DataFolder, "database.xml"). SettingsTests wraps this in its SavedSetting helper. LanguageTests, StartTests, FilmTests, SeriesTests, MusicTests and MenuTests inline it. The Ui module already holds the shared pieces, namely DataFolder, Run, Fresh and the dialog-answering timer. So I'll put a small public function there that returns the DataSet as last written and point each test at it. I'll keep it a fresh read each call rather than a cached property, because tests call it after a click precisely to see the newest file. I won't reuse Module1.ds, since the tests compare disk against memory on purpose, as MenuTests does.

In the same module, Fresh builds Path.Combine(DataFolder, "images") twice. I'll give it a local name. In the dialog-answering timer, the name ComboBox is looked up through Descendants(top) on every answering tick even when no file name is wanted. I'll nest the lookup under the fileName check so it only runs when needed. The behaviour stays the same: the combo's text is set only when both exist, and the accept button is still clicked via BeginInvoke.

The callers then shrink to Ui.Saved() or Saved(). The existing assertions keep covering the read-back, so no new test is needed beyond them still passing. Form3 has a similar repeated GetFileName on the chosen cover, which can get a local variable too.